In the room versions dialog, linking a room into a version slot uses a separate copy of that room from the database. Renaming the linked room there does not show in the main window, which still has its own object. A linked room should keep its new name in the main window.

Right now the handler for linking a version reads the button's Tag as the slot index. It then calls _databaseService.GetRoomsAsync() to get candidates and filters out _mainRoom and any room already in _currentVersions. Those are new objects from the store. So when a room is linked and then renamed through the dialog, the edit lands on an object that MainViewModel never sees. Its Rooms collection keeps the stale name until a reload. I want the picker to offer the same instances the main window already holds.

I take the rooms from the main window's DataContext when it is a MainViewModel and call ToList() on its Rooms. If there is no main window or the context is something else, I fall back to GetRoomsAsync(). That keeps the dialog usable on its own. The outfit versions dialog needs the same change, with outfits gathered from every avatar. A test should link and rename a room and then check that the main view model's Rooms shows the new name. It should also check that the main room and already-linked rooms are still left out.